When the state dump describes a playing particle system, it always appends the start color, even for effects like the jump or crash particles that never had one set. Those lines then carry a meaningless default color. I want plain "particles" in that case, with the real colors kept for effects that have them.

In Show(), a ParticleSystem with isPlaying true is described as "particles " plus particles.startColor, with no condition. Level 1 now builds several particle systems. DustTrail gets a real two-color MinMaxGradient, but CrashEffect and the JumpEffects system are added bare. Their start color is whatever the default gradient prints, which tells a reader nothing and would make expected show strings brittle. So I want the color printed only when something has actually been assigned.

MinMaxGradient is a value type, so a null check doesn't apply. I'll compare it with Equals against default(ParticleSystem.MinMaxGradient) and drop the space and the color when it matches. One edge case: a color deliberately set to exactly the default would also be hidden, which is fine for a debug dump. Tests should pin both paths. DustTrail must still show "particles RGBA(0.60, 0.50, 0.40, 1.00) to RGBA(0.80, 0.70, 0.60, 1.00)", and a playing jump effect should show bare "particles".